When a text upload is recoded for transport, a CRLF pair that is split across two reads of the source file is not turned into a single line terminator the way other CRLFs are. Such uploads should store exactly the same bytes no matter where the read boundaries fall.

In Write, a CR is not copied when the loop sees it. It sets lastByteWasCR, and that flag carries into the next call so that a CR at the end of one write and an LF at the start of the next still count as one CRLF pair. The trouble is the tail copy at the end of Write, which takes everything from prevOff to the end of the range. That probably includes a trailing CR. The next call then turns the leading LF into destLineTermBytes, so a stray CR is likely left in front of it. The input is read 0x4000 bytes at a time, so the bug shows up only when a CR lands on the last byte of a read, such as byte 16383.

I hold that trailing CR back in a heldCR field and shorten the tail by one byte. On the next Write, the CR is dropped if the new data starts with LF and written first if it does not. Flush writes it out when the data ends on a CR. An empty write returns before this check, so the held CR survives it. Both paths in Write need the flag set: the sameEncodings path and the StreamWriter path. In the sameEncodings path, heldCR must be set after its internal Flush call, or that call would write the CR out too early. The comment that says a lone CR is dropped is also wrong, since it goes out with the bytes after it, so I correct it. The test builds an ISO-8859-1 upload with the CR at index 16383 and the LF at 16384, then checks that the stored UTF-8 has a bare LF there.